Opening the project form crashes when nothing has subscribed to the plugin's status-text event yet. Separately, after the form is closed and reopened, the menu still calls into the closed form. The form should open with or without status subscribers and should cleanly release the menu when closed.

When the plugin builds a new FormProject, it wraps its own OnSetStatusText in a fresh StringReturnEventHandler. If no one has subscribed, that delegate is null, and building a delegate from a null delegate throws, so the form never gets created. Since subscribers are only captured at creation anyway, the simplest fix is to skip the wiring when the event is null. Passing an empty stub handler would also work, but it adds nothing, because later subscribers still would not reach this form.

ClosingForm only clears _form. The form's ShowControl is probably attached to oMenu.OnShowControl during the nested oForm access, so the menu keeps a reference to the closed form. Every reopen then adds one more stale handler. Before nulling _form, I unsubscribe by building a new ShowControlHandler for the same target and method, which removes it because delegates compare equal. I still need to check that this is the only place the form subscribes to the menu. A test should open the form with no status subscribers, and after a close and reopen should check that a menu show-control event reaches only the new form.